The player home screen slowly uses more and more memory. Every time the match result panel redraws the user's or opponent's robot picture, a fresh texture is created and the previous one is never released. The profile picture queue also misbehaves. It looks up already-downloaded pictures under the wrong key, so cached pictures get fetched again. When it does find a cached picture, it drops that entry and then stops working through the rest of the queue. Robot textures should be released once replaced, and profile pictures should load reliably without repeat downloads.

In the result panel, the code builds a Texture2D for the user's robot and another for the opponent's robot, then puts each on a renderer's material. Nothing keeps a reference to the old texture, so each redraw leaves one behind, and Unity does not free textures through garbage collection. I plan to store the last texture shown in each slot (resultUserRobotImage and resultOppnRobotImage) and call UnityEngine.Object.Destroy on the previous one before replacing it. The home, versus and weekly robot views get the same handling through their own fields, all declared together on the partial class. I could try to reuse a single texture, but these textures are built elsewhere and passed in, so holding the last one and destroying it on replacement is the smallest change. The null check covers the first draw, when there is nothing to destroy yet.

The profile request loop walks ProfileUserIdHash and checks AsyncGlobals.ProfileImagesHash using kvp.Key. The key is probably the request id, since it is cast to int for PB_PicRequest, while the image cache is indexed by user id. The lookup should use the UserId stored in the ProfileImageRequestData value. On a cache hit the loop removes the entry and returns. That ends the pass, so the other queued requests stall. I will schedule the request method (probably RequestProfileImage) again with Invoke at zero delay rather than keep iterating over a hashtable I just changed. Before creating the PB_PicRequest I also set bProfileImageRequestPending, so other code can tell a request is in flight. How that flag is cleared in the success and fail callbacks still needs a look.

Tests should check three things. Redrawing the result panel repeatedly should keep the live texture count flat. A user whose picture is already in ProfileImagesHash should never trigger a PB_PicRequest. With several queued users where the first is cached, the rest should still be requested.